When an operator changes a client order's status in the main window's «Заказы» tab, the letter to the customer should start from the template the shop keeps for that status. The operator should be able to review it and send it from the letter dialog. The sent text should then appear in the shop's order history next to the new status, and in the project's own status history for that order. Today nothing confirms this path works end to end, and the operator has no clear way to send the letter from that dialog.

The existing O4 test does not touch the window at all. It opens a Project, creates an order, and calls SetClientOrderStatus with a hard-coded letter string. It then checks that the shop's last History entry carries status_id "3" and that string. That proves the core call forwards text to the shop. It says nothing about what the operator actually sees: where the letter text comes from, whether the dialog offers a way to send, and whether the project records the letter. The shop's template for the status is never set up, so the test cannot tell "prefilled from the shop" apart from "typed by hand".

I want the test to run the real operator path, using the MainWindow helper the new ribbon tests introduce. It first registers the shop's letter template for status 3 through an orders/status update. It then creates the order with a plain Project and closes it before opening the form, so the form logs in on its own connection. In the form the test selects OrdersTabItem, pumps until ClientsOrdersBox holds the one order, and selects it. It picks Payed in ClientOrderStatusBox and clicks ClientOrderStatusSetButton. Modal.Run catches the letter dialog, reads HtmlBox and presses SendButton. The combo index is (int)ClientOrderStatus.Payed - 1, which assumes the box lists statuses in enum order starting at value 1. That still needs a look against how the box is filled.

The HTMLEditorDialog currently has only a close/cancel button. It needs a SendButton with DialogResult OK. That button stays hidden by default so other uses of the editor are unchanged, and the status-change handler shows it. That handler probably also has to fetch the shop's template and put it into HtmlBox. On OK it passes the edited text to SetClientOrderStatus, so it reaches both the shop and the local history.

The test should pin down three things. HtmlBox shows exactly the shop template. The shop's last history entry pairs "3" with that text, checked in one assertion so a mismatch shows both values. The project, read from the form's _project field, has exactly one Payed entry in GetClientOrderStatusHistory whose LetterText equals the template. Cleanup moves from CloseProject to MainWindow.Close, which also clears the SQL pools.